The matrix classes are hard to maintain because each kind of matrix keeps all of its members in one declaration, so its code cannot be split across several files. Square matrices and the scalar class are among these. The wanted outcome is that these classes can be spread over more than one source file, with their public behaviour unchanged.

Right now `Square<TDI>` (nested in `Generl`) and `Matrix<T>.Scalar` are declared as plain `abstract class`. C# only lets a type be spread across files when every one of its declarations carries `partial`. Elsewhere, `Matrix<T>`, `Generl` and `VecTrs` are already being split. Their per-kind "Core"/"Core2" members now sit in their own files. `Square` and `Scalar` need the same treatment so that their members can move out of this file. The fix is simply to add `partial` to both declarations. No base types, constraints or members change, so nothing in the public surface moves.

In the related operator code, the scaling `&` on `Square<TDI>` now calls `Multiply<Square<TDI>>` explicitly. That is probably so the correct overload is chosen once `Scalar` gains members from another part. I should check that every other declaration of these two types also says `partial` and repeats the same modifiers. A build, plus the existing arithmetic tests on square matrices and scalars, should confirm that behaviour has not changed.